Opening the Pdf page for a customer and form through the new MVC routing does not work: the Pdf action returns nothing, so no page is rendered. The action should render its view, passing along the customerId and formId it receives.

Right now Pdf is a void method that only puts customerId and formId into ViewBag. MVC treats a void action as an empty result, so the view that should read those ViewBag values is never rendered. The action has to return ActionResult and end with View(). Because the class uses ViewBag, it is an MVC controller. Inside it, the bare name HttpContext most likely binds to the controller's own HttpContext property (an HttpContextBase) rather than to System.Web.HttpContext. HttpContextBase has no static Current, so GetFullSiteRoot probably does not compile as written.

GetFullSiteRoot is static, so it cannot use the instance property. The simplest fix is to fully qualify System.Web.HttpContext.Current and leave its logic unchanged: scheme, host, the port only when it is not the default, the optional ApplicationPath, and trimming a trailing slash. That still depends on a live request, and Current is null outside one. A test should check that Pdf returns a ViewResult carrying both ViewBag values.